When the wardrobe window opens for a slot, the caller has to tell it which part to mark as selected. Callers can get this wrong or out of sync with what the player is wearing. The wardrobe should open with the part of the currently worn outfit already selected for that slot.

Today DecorateWindow.Show takes both a partType and a curSelectId and passes both on to UpdatePartItems. Each caller has to work out the selected id itself. DecorateInfo already holds suitData, with a SuitsList, a CurId and a PartsList per suit, so the window can look up the worn part itself. I'll add a static lookup on DecorateInfo that finds the suit whose Id equals CurId and returns the Id of its part with the matching Type. Show will drop its second parameter and call that lookup.

For edge cases: suitData may be null before the data arrives, and the worn suit may have no part of that type. In both cases the lookup returns -1, and I document that. UpdatePartItems still needs a look to check that -1 leaves nothing selected. Every caller of Show needs updating to the one-argument form. A test should open the wardrobe for a slot and check that the worn outfit's part is the selected cell.